A filter that holds a literal number or date produces the wrong SQL when the app runs under a culture with a decimal comma. For example, under German settings `LineNumber > 1.5` or `LineEndTime != default` fails or matches the wrong rows. Query results must not depend on the user's regional settings, so literals in filters should read the same under any culture.

When the SQLiteExpressionTranslator reaches a constant that is not the queryable itself, it pushes `node.Value?.ToString() ?? "NULL"` straight into the SQL text. `ToString()` uses the current culture. Under de-DE, 1.5 becomes "1,5", and SQLite reads the comma as a separator, not as a decimal point. A DateTime such as `default` comes out as a local-format string with no quotes, which can never match how the value is stored and probably is not even valid SQL. Wrapping calls in an invariant-culture scope would only hide this. The fix belongs where the constant is written. I route every constant through one formatting helper. It writes numbers with the invariant culture, and it quotes and formats dates the same way the insert path writes them. I still need to look at that insert path to get the exact date format. Null still has to become NULL, and strings presumably keep whatever quoting they get today.

The test should pin down both cases under de-DE. I set up a project with three lines. `LineNumber > 1.5` must return lines 2 and 3, which shows the decimal survives intact. Counting `LineEndTime != default` must give 3, which shows a date constant compares against stored values. The test restores the original culture in a `finally` block so it cannot leak into other tests.